Favorites are changing to name their lane as `Lane` instead of `RouteName`, and the Settings page still reads the old property. It needs to use the lane name, so that checking whether a favorite can be the default, and making it the default, keep working.

Today `DefaultFavoriteAvailable` compares each available lane's `Name` with `favorite.RouteName`, and it checks the `Provider` too. The method that sets a default favorite copies `favorite.RouteName` into `_defaultModelLane` and then calls `RefreshDefaultModelsAsync`. The renaming elsewhere means `ModelFavorite` identifies its lane by `Lane`, so both places in Settings have to read `favorite.Lane`. The meaning stays the same: it is still the lane name compared with `AvailableLanes()` and stored as the default lane.

I'm keeping the provider check and the `InvalidOperationException` for unavailable favorites exactly as they are. I'm only changing the property that is read. Adding a compatibility alias on the record would keep two names around for one thing, so I'd rather not. Other users of `RouteName` in the project still need a look, and so do serialized favorites: if stored data uses the old key, it may need mapping.

A test should pin two things. A favorite whose `Lane` and `Provider` match an available lane becomes the default and sets `_defaultModelLane` to that lane. One that matches no available lane throws.